The quad-building code in TriGridTangentColor, the part that emits triangles for each grid cell, is hard to follow. The bounds computed from the cell's x index are called top and bottom, the bounds from y are called left and right, and the corner vectors built from them don't match their positions. As a result the Triangle_TL branch appears to use bottom corners, and the other shapes have the same mismatch. I'd like the names to match the actual geometry, so the shape cases can be checked by eye. The generated mesh must stay exactly the same.

The method returns early when the colour's alpha is zero. Otherwise it computes four scalars from the cell indices. The ones called top and bottom are the lower and upper x bounds, and left and right are the lower and upper y bounds. Those scalars feed four corner vectors. topLeft is really the corner at minimum x and minimum y, and bottomRight is really the corner at maximum x and maximum y. Since y grows upward here, every corner name has its vertical half flipped. Each shape branch then adds three vertices, three triangle indices offset by a running counter t, and three colours, and advances t by 3.

Because the names are inverted, the Triangle_TL branch reads as if it adds bottomLeft, bottomRight and topLeft. In fact it adds the corners at (minX, maxY), (maxX, maxY) and (minX, minY), which is the top-left triangle in a y-up frame. The code is correct, but nobody can check it by reading. I want to rename the scalars to minX, maxX, minY and maxY. I want to redefine the corners so bottomLeft is (minX, minY), bottomRight is (maxX, minY), topLeft is (minX, maxY) and topRight is (maxX, maxY). I also want to rename t to vertexCount, since it is the base index into the vertex list.

Renaming the corners alone would move every vertex, because each branch currently refers to corners by their wrong names. So in each branch I have to swap the vertical half of every reference. The old bottomLeft becomes topLeft, the old topRight becomes bottomRight, and so on. The order within each triangle stays as it is, so the positions and the winding come out identical. I considered the opposite approach: keep the corner names and relabel the branches to fit them. That would leave the shape enum names disagreeing with the corners they use, which is the confusion I am trying to remove.

I check each case against the old coordinates. Square and Triangle_TL still give (minX, maxY), (maxX, maxY), (minX, minY). The second Square triangle and Triangle_BR still give (maxX, minY), (minX, minY), (maxX, maxY). Triangle_BL still gives (minX, minY), (minX, maxY), (maxX, minY). Triangle_TR still gives (maxX, maxY), (maxX, minY), (minX, maxY). A Square still passes through both of the first two branches with the counter advanced in between, so its second triangle's indices still start three vertices later. Each branch still adds exactly three colours, so the colour list stays parallel to the vertex list. The early return on zero alpha, the half-offset arithmetic with halfWidth, halfHeight and squareSize, and the per-branch conditions all stay as they are.

The names are local to this method, so no other code should need to change. I should still search the class for any other method with the same top/left naming or the same corner layout. If one exists, it would be worth renaming the same way so the file reads consistently, but that is a separate step.

A test should build a small grid with one cell of each shape: Square, Triangle_TL, Triangle_BR, Triangle_BL and Triangle_TR. It should capture the vertex, triangle index and colour lists before and after the change and assert they are identical element by element. That checks both positions and winding order. A cell with a fully transparent colour should still add nothing. For a Square, the triangle indices should be the six consecutive values starting at the incoming vertex count.